The key-agreement helper in Rebex.Net.Tls13 still uses the old opaque type name `pririvia.snefs<...>` for the optional private key. That type has been renamed `Optional` elsewhere, so this file no longer matches the interface and shared types. It needs to use the new name so the TLS 1.3 code builds consistently.

Right now `CreateServerKey` takes its private key as `pririvia.snefs<AsymmetricKeyAlgorithm>`, and so does the explicit implementation `IKeyAgreementHelper.pripb`, which just forwards to it. The wrapper types are being renamed across the codebase. `snefs` becomes `Optional` and `tzply` becomes `ArraySlice`, and the related interface `axgcx.pripb` and the `AsymmetricKeyPair` fields already use `Optional`. If this file keeps the old name, its signatures won't match once `snefs` is gone, and the explicit interface member will no longer bind.

The fix is a pure rename of both parameter types to `pririvia.Optional<AsymmetricKeyAlgorithm>`. Behavior doesn't change and the forwarding stays as it is. I'll keep the body untouched rather than add overloads or aliases for the old name, because the old name is meant to disappear everywhere. I still need to check that `IKeyAgreementHelper` declares `pripb` with `Optional` too. Testing is mostly a matter of the project compiling. An existing handshake test that passes `None` and a real key should keep passing.